Every framework-kept table (access items, access groups, incident attachments and others) builds its own schema by hand in GetSchemaTable. Each one repeats the same primary-key column setup. I want that setup defined once, so the key conventions cannot drift from one table to the next.

Today each GetSchemaTable builds a new SchemaTable itself. It sets Name and Moniker, plus CommonID and, for the incident attachment, ProductFamily. It then creates a key SchemaColumn with DataType "I", Key "PRIMARY" and RefTable "ZEQ_" followed by the table name, and adds that column to both Columns and PrimaryKeyColl. A typo in any one of these copies, such as a RefTable that does not match the name, would go unnoticed. So I am adding a static factory on SchemaTable that takes the name, moniker and key column and derives RefTable from the name. Putting it on SchemaTable keeps it beside the collections it fills, and a plain factory is less intrusive than a base class for every schema owner.

The factory does not set CommonID or ProductFamily, which the hand-written versions did. I need to check what reads those before the callers switch over. Because the factory is internal, I also need to confirm that Welririx.Incident can reach it. A test should check that the result has exactly one column, that it is the only entry in PrimaryKeyColl, and that its type, key flag and ZEQ_ RefTable match the name.